Transaction types are assigned to the `TrnType` field of transaction records through several differently named enums across the business layer. This file uses `EnumTransactionType`. Other files use `TrnTypeEnum`, `TrnTypesEnum`, `TransactionTypesEnum`, `VoucherTransactionTypeEnum` and `ClearVoucherTypeEnum`, while some already use `TransactionTypeEnum`. The NPA provisioning and Int7 posting code in this class should name transaction types the same way as the rest of the codebase. That makes it clear there is one set of transaction type values, makes call sites easier to search and review, and stops this class depending on a name that is going away.

In `bNpaCal` every posting sets `.TrnType` from `EnumTransactionType`. That covers the interest and principal provision credits, which use `TransferCr` in both the reversal-aware routine that takes `pIsRevVch` and the one that takes `IsReversed`. It also covers the Int7 party debit and the matching credit to the overdraft account, which both use `Int7Effect`. Elsewhere in the same project, `bTrnVatPayment` already mixes `TransactionTypesEnum.GovtChallan` with `TransactionTypeEnum.Transfer` in one `If`. That shows the aliases overlap, and that `TransactionTypeEnum` is the name the codebase is converging on.

The fix is to refer to `TransactionTypeEnum.TransferCr` and `TransactionTypeEnum.Int7Effect`. Nothing else in these `With` blocks changes: `CrDr`, `Amount`, `AcType`, `VoucherType` and the reversal handling stay as they are. I am not adding a local alias or a conversion helper to bridge the old name. The other files being edited at the same time point directly at `TransactionTypeEnum`, and a shim would keep the duplicate name alive.

The real risk is the numeric values. `TrnType` ends up persisted, so `TransferCr` and `Int7Effect` in `TransactionTypeEnum` need to carry the same underlying integers as they do in `EnumTransactionType`. I still need to check that both members exist there with matching values. If they differ, this stops being a rename and would silently change the stored transaction type for NPA provisions and Int7 postings. I should also search for any remaining `EnumTransactionType` references so the old name can eventually be dropped, and check whether this file needs an import or `EnumClass.` qualification for the name to resolve. The other files are clearly being moved off their own aliases in the same effort.

For testing, the key assertion is that running NPA provisioning in both normal and reversal mode, and the Int7 effect posting, produces transaction rows with the same `TrnType` values as before. A build that compiles cleanly only proves that the name resolves. A comparison of the persisted integer values is what confirms the mapping has not drifted.